The city picker script is hard to read and maintain. Its locals and parameters have names that say nothing about what they hold: as02, de01, AA and BBAA. A reader has to trace each one to learn whether it is a button, a child transform, a city number or a button name. The same naming problem runs through the neighbouring scripts. Rename these to descriptive names without changing any behaviour, so that later work on city selection and the PlayerPrefs "CITY" value is less error-prone.

The City script walks the children of Base. For each child it grabs the Button, renames the child's GameObject to a two-digit index, stores the button in Buttonlist, and wires onClick to OnClick01. OnClick01 logs the name and passes it to TouchDown. TouchDown parses the name back into an int, greys every button, highlights Buttonlist[index], and stores index + 1 under "CITY". LoopScalecolor takes a one-based city number and highlights Buttonlist[city - 1].

The names are the whole problem. AA means a Button in one method, an int city in another, and a parsed index in a third. The meaning of AA in LoopScalecolor is one-based, while the parsed value in TouchDown is zero-based. That gap is exactly where an off-by-one would slip in. So I'm calling the one-based argument "city" and the zero-based parse "index". That keeps the difference between the city - 1 lookup and the index + 1 store visible. The names are child, button and buttonName. Keeping the lambda's captured variable named button still captures the per-iteration local, so each listener keeps its own button. Public method names and signatures stay the same, so existing callers and inspector bindings are unaffected. Only parameter names change. No one passes these by named argument as far as I know, though that's worth a quick search.

The same sweep covers GetCity, GetTrig, Setting, NextLevel, NameTag, ShowKey, ScaleMesh and LoopScale. In Setting I'm dropping the redundant zero assignment before the PlayerPrefs read, which doesn't change the result. There's no logic change to test. Compiling and checking that clicking a city still highlights it and writes the same "CITY" value is enough.